When I switch between connected readers in the console, the DRM state label can keep showing the previously selected reader's state. Selecting a reader should always show that reader's own DRM state, so a user toggling DRM on one reader isn't misled about another.

On connect, the non-simulator path decides whether to query DRM by comparing txtFirmwareId.Text against "3.1.7". That text box is only filled when the module id reply is displayed. At the time of the check it probably still holds the previous reader's firmware id, or is empty. So the query may be skipped or sent based on the wrong firmware, and lblDrmState keeps the old value.

Waiting for the module id reply inside the connect path would be awkward, because the reply comes back asynchronously. The cleaner fix is to issue GetDrmState from DisplayModuleIds, using the freshly received firmware field x[1]. It keeps the same "3.1.7" dividing line and the existing simulator exclusion, and the old check in the connect block goes away.

The console test should pin down the behaviour directly. It connects to 127.0.0.2 and turns DRM on there, then switches to 127.0.0.1 and waits for "DRM Is Off". Afterwards it goes back to 127.0.0.2, turns DRM off again and reconnects to 127.0.0.1, so later steps start from the usual state.